When a move's cost is greater than the number of move-cost token prefabs, the action button shows the second-to-last token rather than the last one. A higher cost then looks cheaper than a cost that exactly equals the count. Any cost at or above the count should show the last token.

In `AddMoveCostTokenToButton`, a cost above `moveCostPrefabs.Length` is clamped to `Length - 1`. The prefab is then looked up at `cost - 1`, so an oversized cost lands at index `Length - 2`. A cost exactly equal to `Length` gets index `Length - 1`, the last prefab. The existing comment even admits this asymmetry. The displayed token therefore drops back by one once the cost goes past the cap. With a single prefab, an oversized cost clamps to zero and no token appears at all.

The fix is to clamp to `Length` instead, because the `cost - 1` indexing already turns that into the last valid index. With an empty array, the clamp gives zero and the `cost > 0` guard still skips adding a token, so that case is unchanged. I also need to rewrite the comment to match. A test should check that costs equal to `Length` and above `Length` both pick the last prefab, that zero or negative costs add nothing, and that a single-prefab array now shows its token for a large cost.